Several UI test classes each repeat the same setup. Each one creates a fresh 2D project with the default marker set, opens it and reads its folder. Each one also has its own private wait-for-condition loop. When a wait times out it throws a bare exception instead of failing as an assertion. The wanted outcome is one shared way to do both, so the copies stop drifting and a timeout reads as an ordinary test failure that still lists the recent toasts.

The shared test platform class already holds a private WaitUntil. It polls the condition every 50 ms. After the given number of seconds (20 by default) it throws a TimeoutException whose message carries the last four toasts. The test classes (the annotation tests, the GX tests, the grid tests) still call a WaitUntil of their own. They also spell out the same project-creation block, each with its own name prefix such as "ann-" or "gx-". That block builds a ProjectInfo of type Project2D with template marker set C5F46DD1-5DAA-4EDC-95DB-6218D9C2E7B2, asserts that CreateNewProject and OpenProject succeed, and returns ProjectFolderPath. I will make WaitUntil public and add a helper that takes the prefix and returns the folder. The helper keeps the random eight-character suffix so parallel or repeated runs don't clash.

For the timeout I'll use Xunit.Assert.True with the toast message instead of a TimeoutException. The runner then reports a plain assertion failure with the message. The check becomes "elapsed < seconds" before each sleep, which gives the same bound as before. Every caller has to switch to TestPlatform.WaitUntil. The grid tests also move from GridApp.Start and GridApp.Toasts to TestPlatform. The System.Diagnostics usings in the test files probably become unused and can go. The existing tests exercise the project helper, since each opens a project in a fresh folder, but none of them makes a wait that never succeeds fail with the toasts in its message.